Resetting the window settings to their defaults leaves the grid and list column widths at whatever they were before. If those values are zero or garbage, the columns come back at the minimum width. After a reset, users should see sensible, readable default column widths that match the main window's defaults.

SetDefaultWindowSettings currently resets windowHeight, windowWidth and windowMax, but it deliberately skips the column widths and the left and top position. For a fresh or damaged settings object, the width fields (windowGridWidthCol1 through Col6, colFringeNameWidth, colFringeCostWidth, mainDefsViewNameWidth, mainDefsViewValueWidth) can therefore stay at 0. As the comment I'm adding says, a 0 that is written out reads back as MIN_COL_SIZE, so the columns end up cramped. I'll give them explicit defaults: 150 for the first grid column, 80 for the remaining grid columns and the fringe name column, and 60 for fringe cost and both defs-view columns. These should match the main window's designer defaults, which I still need to confirm.

I'll keep the position unreset, because the window can't know a good default location. A test should call the reset and then check that each width field holds its default value rather than 0 or MIN_COL_SIZE.